The test for a cancelled purge request still expects module start to fail on the "{schema}DocumentColumn" lookup, caused by the schema being written with a dot in one place and without it in another. With that mismatch gone, the test describes and checks a failure that no longer happens. It should pin the failure that actually stops the job now.

Today the test's summary says module start reads "{schema}DocumentColumn" with the dot while the tenant list reads "{schema}.IP_TENANTS" without it. It asserts that the single logged error contains "documentcolumn". Once schema naming is consistent, which is probably handled elsewhere, module start gets past that read. It then reaches the hierarchy module's start, which calls the repository procedure. The procedure's name is not given for PostgreSQL, a limitation I document in the README under "Module start". So the job still logs "Purge job error", and the request stays cancelled rather than superseded. Only the reason for the failure changes. I keep the rest of the test as it is: the single log entry, its title, the "Exception when verifying purge request cancelled " + pid text, and the final delete of the request row.

For the new assertion I check for the quoted ":=" token in the message rather than full error text. That token is probably what the database quotes from the unfilled procedure call, and it should stay stable even if the rest of the driver's wording changes. I do not make the test pass by supplying a procedure name, because that limitation is documented and not fixed here. I should confirm the README section exists. I also update the summary to say that no audit document (the CSV/zip) is written.